When a save fails, for example because the target directory no longer exists, the save routine can still report success whenever the panel had no unsaved modifications. Callers then believe the file was written. Save should report success only when the file was actually written.

Right now the save path calls ToFile and then returns !this._bModified. It relies on ToFile clearing the modified flag, as the comment says, probably through setting Saved to true. That inference breaks when ToFile bails out early. A null filename returns immediately, and a DirectoryNotFoundException is handed to Program.ErrorHandler before returning. In both cases the flag is left as it was. If the panel was unmodified to begin with, the caller gets true even though nothing reached disk.

Rather than deriving success from a side effect on shared state, I'll have ToFile return a bool. It returns false on the null-filename and missing-directory exits, and true only after the write, Saved, and the optional SetTestState step. The save method then returns that value directly. Other callers of ToFile, such as the SaveAs path, can discard the result, though they are worth a look to see whether they should use it too. A test should check that saving into a nonexistent directory on an unmodified panel returns false, and that a normal save returns true.